Serialising a permit DTO to its "##"-delimited encrypted string fails whenever the permit code, permit status, requester name or request type is null. The null reference is thrown and the string is not produced, even though other optional strings in the same method are already written as empty fields. Null values for these fields should serialise as empty fields so the "##" positions stay aligned. Separately, the route string leaves out the last-update user id, so that value cannot round-trip with the rest of the audit fields. It should be included as well.

In getString, many of the permit fields are built by calling ToString() on the getter's result, encrypting it, and appending "##". This is harmless for value-type fields like AccountNbr, SeqNbr or RequesterNbr. For getPermitCD, getPermitStatus, getRequesterName and getRequestType, which return strings that can be null, calling ToString() on null throws a NullReferenceException. The method wraps the work in a try/catch, so the likely effect is a partial or failed serialisation instead of a clean string. Calling ToString() on a string that is not null is also redundant.

The file already has a convention for this. Further down there is a comment saying null optional strings are written as empty fields so the "##" positions stay aligned, and the date fields use a DateTime.MinValue check to emit "". I'll follow that convention and use a null check that substitutes "" for each of the four string getters. The alternative is to drop ToString() and let the encryptor see null. I don't want to depend on how stringEncryption handles null. I haven't checked it, and it may well throw too. Passing "" explicitly keeps the field count fixed, and that matters because setObject reads by slot position. I'm leaving the value-typed fields alone.

One consequence needs thought: after this, a null value and an empty string serialise identically. On the way back in, setObject will probably turn the field into "" rather than null. I should look at how setObject parses those slots to confirm that consumers treating empty and null the same won't break. Given the existing comment, that seems intended.

getRouteString is a separate gap. It emits the route segment fields plus SeqNbr, CreateTS, CreateUserId and LastUpdTs, and its doc comment says 11 fields. LastUpdUserId is missing, so the audit trail is incomplete when the route string is decoded. I'll append it after LastUpdTs using the same null-to-empty pattern CreateUserId uses, and update the summary to list LastUpdUserId and say 12 fields.

Adding a field to the end of the route string changes its shape. Whatever parses getRouteString output, presumably a route counterpart of setObject or code that splits on "##" and indexes, has to read the new 12th slot. If something checks the field count exactly, it also needs updating. I need to find those consumers before finishing. Appending at the end rather than inserting in the middle keeps existing indices stable, which limits the risk for any reader that ignores trailing fields.

For tests, I'd build a DTO with PermitCD, PermitStatus, RequesterName and RequestType all null, and assert that getString produces a string with the expected number of "##" separators. Decrypting those four slots should give empty strings, and the rest should stay in their original positions. A round-trip through setObject should also succeed. For getRouteString, one test should cover a set LastUpdUserId, checking 12 fields with the last one decrypting to that value. Another should cover a null LastUpdUserId, checking 12 fields with an empty last slot.